Several property getters that read from the handlesPlus settings table have comments saying the lookup is indexed by "SubmodulePlus". The code actually uses the HandlesPlus enum. The comments exist to warn against mixing index enums, so naming the wrong enum defeats their purpose and could mislead whoever edits these lookups next. The comments should name the enum the code really uses.

The getters for DocFormatter mode, output level, HPAGE save flags and text format all read Settings.handlesPlus and cast a Settings.HandlesPlus member to int as the index. The first of these carries a comment explaining that mixing the two index enums would read an unrelated setting. That comment and its shorter "handlesPlus table again" echoes all say the index is SubmodulePlus, which contradicts the code a line below. It is only documentation, but it is the kind a maintainer relies on when adding a new handlesPlus-backed option. Trusting it would lead to exactly the cross-enum mistake it warns about.

I am correcting the enum name in each of these comments so they say HandlesPlus, and leaving the getter bodies alone. The comments stay rather than being deleted, because the warning about the two tables using separate enums is still useful. Nothing compiles differently, so no test can pin this down. The field renames in the stream-callback structure probably happen in the same pass for readability. This file should probably also be searched for any other comment that mentions SubmodulePlus next to a handlesPlus lookup.